When a third player joins a Chaos Arena while the countdown is already running, a second countdown starts. The match then starts more than once, and players see "MATCH STARTED!" repeatedly. Other arena state leaks in similar ways. King of the Hill only ever ticks one arena at a time. Mutator, freeze and speed-boost stat changes can outlive the match or follow a player after they leave or disconnect. Team Deathmatch can also miscount a player who is being re-assigned. Each arena should run one countdown and keep its own KotH tick, and a player should come out of it with normal stats.

The countdown is the visible bug. The start check returns early only when the arena is already active or has too few players. While a countdown is running, the arena is not active yet. So every player who joins and passes the minimum check calls into `RunCountdown` again, and each chain ends in its own `BeginMatch`. I'll track the arenas that have a countdown running in a set. Adding an arena that is already in the set bails out. The arena has to leave the set on both exits: when `secondsLeft` reaches zero and the match begins, and when the countdown is cancelled for lack of players. Otherwise a cancelled arena could never count down again.

KotH has a related flaw. There is one `kothTickId` for the whole system, and `StartKothTick` returns while it is non-zero. A second arena running King of the Hill at the same time never gets a listener. I'll key the ids by `arena.BlockPos` in a dictionary. The listener needs its own id to unregister itself, so I capture a local `tickId`, assign it from `RegisterGameTickListener`, and store it in the dictionary afterwards. On match end or mode change, the listener unregisters that id and removes the arena's entry, so a later match on the same anchor can register again.

Stats come next. Mutator effects write under the `chaosarena-mutator` key for `walkspeed` and `maxhealthExtraPoints`. Nothing clears them when a player leaves, so they carry on into normal play. I'll add a small reset that zeroes both keys. `LeaveArena` will call it on the looked-up player entity, null-safe because the player may be offline. The disconnect handler will also call it, but only when `playerArenaMap` says the player was in an arena, so we don't touch stats of players who never joined.

The freeze and speed boost are set with the persist flag true. If the undo never runs, the modifier is saved with the player. I'll set them non-persistent. The undo callbacks currently go through `RegisterHazardCallback`. That is probably tied to the arena's hazard lifecycle, so an undo can be dropped when the match ends before it fires, and I still need to look at how it is cleared to be sure. I'll move the undos for the intoxication effect, the freeze and the boost to `QuestDeferred.Schedule`, with a unique key built from the arena position and a fresh GUID so overlapping undos don't replace each other. The freeze undo already looks up the player by UID, which still works after a reconnect. The boost undo still captures the player object, and its comment says so.

Team Deathmatch assignment counts the red and blue entries in `PlayerStats`. If the joining player already has a stats entry, for example on a rejoin, their own old team is counted and skews the balance. I'll exclude the player's own UID from both counts and keep the tie-goes-to-Red rule, and update the comment to match.

The test should pin the countdown. Place an anchor, have three players use it in turn so the third joins mid-countdown, tick well past the countdown, and assert that exactly one "MATCH STARTED!" reaches a given player. It would also be worth covering two concurrent KotH arenas and stat reset on leave, though the countdown case is the one with a user-visible symptom.